The solver treats every working fluid as an ideal gas made from the first project fluid's molecular weight, so a model set to steam or a database fluid gets a flow that is wrong. It should use the real fluid the system properties chose. That includes that fluid's specific heat, and a fluid object cannot hand that back today.

CFluid already has per-property wrappers such as GetViscosityValue and GetVaporPressureValue. Each one simply calls GetPropertyValue with the property enum, the temperature and the LimitToRange flag. There is no such wrapper for specific heat. The solver is moving from a fixed ideal gas to a model built on the chosen fluid: database, steam or Chempak. That model keeps an FluidCp and caches density, viscosity, specific heat and its ratio at the last state. For a database fluid it needs the specific heat curve at a temperature, the same way it reads the viscosity curve.

I am adding GetSpecificHeatValue in the existing pattern, passing fluidPropertySpecificHeat to GetPropertyValue. LimitToRange defaults to False, as it does for its siblings. Routing it through GetPropertyValue keeps the curve lookup in one place rather than copying it into the solver module. Still to check: how GetPropertyValue behaves when a fluid has no specific heat data, and whether the solver must fall back then. The steam hand-flow test exercises the solver path. A database-fluid case would be a separate test of the solver's fluid model.